Some local names in the automated test routine say little or mislead about what they hold. The list of parts under the sun animator is called `sup`. The non-reactor scrap left in the facility is called `spent`. A start time is called `w0`. In the Cerberus check, a saved warning count is called `marked0`, the same name the irradiation check uses for a different counter. Please give these locals names that match their contents, so the test reads clearly and is easier to maintain. The notes, screenshots and test behaviour must not change.

This routine drives the self-test and writes notes about what it sees. Several of its locals carry names that do not describe their contents. In the sun report, `sup` collects one string per transform under `TimeOfDay.Instance.sunAnimator`. Each string is the transform's name followed by its non-Transform component type names. In the scrap report, `spent` is the set of grabbables left in the facility with the `LungProp` reactor props filtered out. That filtered array feeds the count, the sum, the average, the maximum and the dearest item's name. "Spent" suggests scrap already used or sold, which is the opposite of what it holds. In the irradiation branch, `w0` captures `Time.time` before a 16-second real-time wait. In the Cerberus branch, `marked0` stores `CerberusDirector.Warnings`.

The last one bothers me most. The "irr" branch just above also declares `marked0`, and there it holds `Irradiated.Marked`. A reader moving between the two branches could easily assume they are the same baseline. They are separate blocks of the else-if chain, so the compiler accepts both. The confusion is purely for people reading the code.

I am choosing plain descriptive renames: `sunParts`, `scrap`, `t0` and `warnings0`. The `0` suffix follows the baseline-then-delta pattern the routine already uses, for example `marked0` for Irradiated and the `blasts0`/`pops0` style elsewhere. Each value is saved before a wait and reported as a difference, so the suffix matches that habit. I considered broader cleanup, such as pulling the scrap summary into a helper or caching `scrap.Sum(g => g.scrapValue)`, which is computed twice. I am not doing either. The aim is readability with identical output, and restructuring the expression adds risk with no gain. The other test files get the same kind of rename alongside this one. There, `had` becomes `arrived0` or `sightings0`, `bayGap` becomes `bestDev`, and `Lettered2` becomes `TextTinted`.

The main hazard is shadowing or collision. `scrap` is a generic word, so I need to check that this method has no other local named `scrap`. I also want to confirm there is no field or member of that name that the scrap note's lambdas actually meant to reach. A local with that name would shadow it silently. The same goes for `t0` and `warnings0` within their branches, and for `sunParts` in the opening block. The lambda parameter `g` inside the `Where` and `Sum` calls is untouched, so the existing lambdas are unaffected. Every use of each old name must change together. That covers the `ToArray` join for the sun note and every `.Length` and `.Sum` in the scrap note. It also covers the elapsed-time expression `(Time.time - t0).ToString("0")` and both warning deltas. A missed use would either fail to compile or, worse, bind to a different `marked0` if the scopes were ever merged.

Nothing else depends on these names, since they are locals. The note keys and message strings stay exactly as they are, including "mods.scrap", "mods.irr_air", "mods.cerb_before_10" and "mods.cerb_after_1". Anything that parses the test log should see no difference.

Verification is straightforward. The project must build cleanly, and a run of the "irr" and "cerb" tests should produce the same note text as before. The irradiation note should still report the elapsed seconds. The Cerberus notes should still report 0 warnings before 10 am and the expected one after 1 pm. The scrap note should still exclude reactor values from the count, sum, average and maximum, and should still list the reactor values separately.